The social popup tests reach most of their behaviour by calling manager methods directly (friend, guild, block and guild-search row clicks, the user panel's right and centre buttons, banish, rank down, party quit), not by clicking what a player sees. So they can pass while a row or button in the scene is unwired, hidden or on the wrong tab. Every tab should show only its own page: guild content stays off the friend tab, and lover details appear only under the lover tab. The tests should drive the popup through real clicks and paths, and assert what each page shows.

Today the social tests mix two styles. Tab switches, guild creation and invites go through "click" and "type" on scene paths. Row selection goes through "call GamePopupManager FriendListClick", "BlockListClick", "GuildListClick" and "GuildFindListClick" with a path argument, and the user panel's actions go through "SocialUserInfoPopupClickRight", "SocialUserInfoPopupClickCenter", "UnConnectUserButton" and "SocialPopupUserInfoRankDownButton". The party leave goes through "call GamePartyManager PartyQuit". Those calls prove the handlers work. They do not prove that a list row or a panel button actually reaches them. The guild, lover and search panels also sit flat under UI/Popup_Social, so nothing checks that a tab hides the other tabs' content.

I want each of these steps to be a click on the object a player would press. List rows are clicked at m_SocialListGrid/<name> or the guild search grid. The panel's buttons live under m_ListUserInfoFunc/m_PopupButtons, named Right, Party, m_GuildMeberBanishButton and m_GuildRankDownButton. I also want guild content grouped under a GuildPage child and lover content under a LoverPage child, each shown only with its tab. In the tests I will keep the guild page and button-row prefixes as constants, so the many paths stay readable. A click on a row that is wired to nothing should then fail the test, which the direct calls could never do.

The pages change some assertions, not just paths. After the guild tab is clicked, the popup should no longer show FriendBlockAdd but should show GuildCreate. For the lover, m_FamilyInfoFunc should not appear before the lover tab is opened. After that, its period and start date are read from LoverPage, together with the avatar's name. I also assert that no "error:" line appears in the output, since turning a page on with an avatar is where a missing reference would likely surface. The member JSON gains RACE and Gender. Clicking a row probably now builds a character view that needs them. CharacterInfoTests has its own member string and row click, so it moves to "click" as well.

The extra assertions pin down what the click path reveals. Clicking an online friend must send C2SUserInfo before the Party button sends C2SCreateParty. An offline guild member's panel should name my guild ("길드 : Knights") even without user info. The guild search panel reuses the creation panel, so it should show the same terms, "레벨 10이상". The banish button for a member without permission should still send no C2SDoGuildAuthority.

For the party, I stop checking m_PartyOutButton.activeSelf on the manager. Instead I check that the button's label reads "파티 나가기" in the shown tree, and I leave the party by clicking GameController/m_PartyOutButton. That depends on the party frame being set for the current place when the main UI comes back. So UIManager, on turning the main UI on, should also call the party manager's SetMainViewCheck. Without that, the label may be stale or the button missing after a scene change.

Edge cases worth keeping: the rank-up refusal for a higher rank (Type_CanNotUpgradeRank), the rank-down refusal at the bottom (Type_CanNotDownRank), the identify popups for rank up and block delete, and the notice change. The notice change still goes through "call GamePopupManager SocialPopupGuildChangeNotice", with its input moved under the guild page. The identify popup's OK also stays a call. The quest test's guide toggle moves to the world map's guide button in the same spirit. It should still pin the saved QuestGuideLine value and the distance line's visibility.